In the hook that registers our void-corruption pairs, the local ItemRelationshipProvider is named `relationships`. That reads confusingly next to its own `relationships` field, where the provider holds its item pairs. The local should get a clearer name so the code is easier to read. Behaviour must not change: the same provider is still built, appended to the array and passed on.

Inside the SetItemRelationships hook, I create an ItemRelationshipProvider with ScriptableObject.CreateInstance and store it in a local called `relationships`. I set its name to "LKM_VoidCorruption" and its relationshipType to ContagiousItem. I give it a pair array, including FeralScrungler.ItemDef as itemDef1. I append it to `providers` with ArrayUtils.ArrayAppend and then call orig. The trouble is the line `relationships.relationships = ...`: the variable and the field share a name, so at a glance it's unclear which is the provider and which is the pair list.

I'll rename the local to `provider`, since that matches its type. It also pairs naturally with the `providers` parameter it gets appended to. This is a pure rename inside one lambda, so only the assignments and the ArrayAppend ref argument need updating. Nothing outside the delegate uses the local. The string name, the pairs and the order of operations stay as they are. Because the behaviour is unchanged, there's nothing new to test. A quick check that it still compiles and that the void items still corrupt their counterparts in game is enough.